Lua hotfixes registered against ModUpdate, and its PassUpdateEnumerator coroutine, never take effect. The original C# bodies always run, so update-flow bugs such as patch download, verify, error and confirm handling cannot be fixed without shipping a new build. Other classes that use the same hook pattern behave the same way. The hook fields in these classes should follow the naming the hotfix system expects, so that a patch registered for a method actually replaces it. With no patch registered, behaviour should stay exactly as it is now.

Every method, property getter and constructor in ModUpdate starts the same way. It checks a private static delegate field, and if that field is non-null it calls the field, passing `this` for instance members and nothing for the static ones. Otherwise it falls through to the normal C# logic. The nested PassUpdateEnumerator does the same for its constructor, MoveNext, both Current getters, Dispose and Reset. The fields are all named with a `__Hitfix0_` prefix, or `_c__Hitfix0_ctor` for constructors. The delegate types are the `XLua.__Gen_Hotfix_Delegate*` types.

The problem is the prefix. "Hitfix" is a misspelling of "Hotfix", and the hotfix runtime probably finds these hook fields by name when a Lua patch is applied. If the name does not match, nothing is ever assigned. Every guard then sees null and the original body runs, so patches do nothing. Nothing throws, which is why this can go unnoticed until someone relies on a hotfix for the update flow.

I will rename the fields to `__Hotfix0_<member>` and `_c__Hotfix0_ctor` rather than teach the lookup side to accept "Hitfix" as well. Adding an alias would keep a misspelled convention alive in two places. It would also make any future class that uses the correct spelling behave differently from these. The delegate types, the null checks, the argument lists and the fallback bodies all stay the same. This is purely a naming fix, and with no patch installed the behaviour is unchanged.

A few things need care. The nested enumerator has its own set of statics, including its own `_c__Hitfix0_ctor`, and it needs the same rename. The static methods OnPatchUpdateConfirm, OnErrorQuit and OnLogoutQuit call their hooks with no instance, and that stays as it is. PassUpdate returns the hook's IEnumerator directly when one is set, and the property getters return the hook's value, so only the name changes there. Each declaration and its uses must change together. If a use is missed, the compiler catches it. If both the declaration and its uses are missed, the field silently stays unpatchable, so I need to search for every remaining "Hitfix" rather than trust the build.

The same prefix appears in other classes that use this pattern. One is a team or hero-list class with numbered overload hooks such as `_c__Hitfix1_ctor`, `_c__Hitfix2_ctor`, `__Hitfix1_SetHero` and `__Hitfix1_LoadHero`. Others are UpgradRatingButton, which invokes its method hooks through `.Invoke`, and NetDialog. These need the same rename so the whole project follows one convention, keeping their overload indices intact. Any Lua patch scripts or tooling that refer to these field names, if there are any, still need a look so they match the corrected spelling.

A test should confirm that, with a Lua patch registered for something like ModUpdate.OnVerifyStart or PassUpdateEnumerator.MoveNext, the Lua function runs instead of the C# body. It should also confirm that once the patch is cleared, the original behaviour comes back. A reflection-based check that no static field in the assembly still contains "Hitfix" would stop the misspelling from creeping back. A quick run of the normal update flow with no patches would confirm nothing else changed.